The dressing-room test for a free player doesn't check the outfit slots yet. The second slot is members-only and should open the members' advert. The first slot should create outfit 1, put the currently worn shirt into it and wear it. Without this test, the closet's outfit buttons aren't checked for free players.

The test in ItemsShopsTests currently dresses the avatar in the bought shirt. It then goes straight to ClosetDone and checks that outfit 1 ends up holding the shirt. Clicking the outfit slots themselves is never tried. For a free player the second slot belongs to USDressingAdvertizing. Clicking EmptySlot2 should show the BillboardAdvertizingUIManager with its Collection widget. Closing that with CloseEstore must leave outfit 1 uncreated. Clicking EmptySlot1 should create outfit 1, store the worn shirt under GSFOID(4,4,0,8) and switch gsfPlayerAvatar.outfitNo to 1.

Getting this to run needs changes elsewhere. The advertizing script registers its mouse listener on layer 1000, the same layer UIManager uses. Mouse currently keeps one callback per layer, so one registration overwrites the other, and Mouse has to hold a list per layer. USOutfitChange.OnCreateOutfit should register the new outfit id with an empty outfit, so the suspended step finds it by number. The test host's Player_Base prefab needs a "Model" child with an Animation, because the dressing room plays it. The test should pin down three things: the advert opens, outfit 1 stays null after closing it, and after EmptySlot1 both the stored outfit and currentlyWorn hold the shirt with outfitNo 1. The existing ClosetDone check should still pass after that.